Browsing cards with Previous/Next gives wrong results. Moving from an expense cash document to a receipt keeps the expense layout: the "Выдать:" caption, the wrong document button and a visible passport field. Browsing should show each record exactly as a freshly opened card would. There is a second problem. When a record has an empty date, such as an employee's birth date, its date picker keeps whatever value it already held. Saving the record then writes that date. Empty dates should stay empty on save unless the user actually picks a date.

Today `Record_Move` in the pager asks for the next smaller or larger key, then calls `frm.LoadRecord` and `frm.ShowRecord` on the same form. `ShowRecord` only pushes column values into the controls. Anything a card sets up once when it opens, based on what kind of record it holds, stays as it was. For cash documents that includes the `Назначение` caption, the `ButtonDocument` text and the `Паспорт` visibility. So going from expense 2 to receipt 3 leaves an expense-shaped card showing receipt data.

I could make `ShowRecord` redo all of that per-type setup. That means tracking down every piece of opening logic in every card and keeping it in sync forever. The `New` button already solves the same problem by creating a fresh instance of the card type. I'll do the same for browsing: create a new card of `frm.GetType`, open it on the found key, and close the old one. A card then always looks the same however you arrived at it.

The date problem lives in `ShowRecord` and its save counterpart. A `DBNull` value just skips the `DateTimePicker`, leaving its current value. The save path reads `.Value` unconditionally, so an empty column gets filled with today or some earlier date. I'll keep a per-form list of pickers whose column was empty when shown. A `ValueChanged` handler takes a picker off that list once anyone changes it. On save, a picker still on the list yields `DBNull`. I only add the handler when the picker is added to the list, so repeated shows don't stack handlers while it stays on it; with fresh cards per record this barely matters.

One limitation: `ValueChanged` fires only when the value actually differs. If a user "picks" the date the picker already displays, it stays empty on save. I accept that for now. New records need care too. The save test expects a new cash document's `Дата` to be today at midnight, which probably comes from the added row carrying a date. I'll keep that assertion in the test so the empty-date tracking can't quietly turn a new card's date into null.

The existing save test browses Previous/Next on `frm` after saving. Once browsing replaces the form, that reference is closed, so those steps come out, and `Дата` is added to the saved-row check. A browsing test opens expense 2 and clicks Next. It asserts a single open card exists and shows 3, "Принято от:", "Приходный кассовый ордер", the cashier, and a hidden passport. Then it clicks Previous and expects "Выдать:" again. A date test browses to employee 3 and edits only `Отчество`. It expects `псДата` and `ДатаРождения` to stay null. Then it sets the birth date, saves, and expects that date stored while `псДата` remains null.